When a cancel-all finishes, the clear-providers decision and the completion callbacks are read later on the business worker, not at completion time. A new CancelAll arriving in between can change them, so providers are wrongly cleared or kept and callbacks fire for the wrong cancel or get lost. Each completion should act on the state that belonged to it.

When the cancel tracker signals completion, the code resets _isCancelInProgress and _cancelTracker inside the lock. It then queues a lambda on the business worker, and that lambda reads the _clearAfterCancel and _cancelAllCompletedCallback fields. The queued work runs after the current CancelAll loop has left _sync, so by then another CancelAll may have started. That call can overwrite _clearAfterCancel and chain a new callback onto _cancelAllCompletedCallback. The deferred work then applies the new cancel's clear flag to the old completion. It also invokes the new callback early, and because it nulls the field afterwards, that callback is gone before its own cancel completes.

I'll copy both values into locals while still holding the lock and null _cancelAllCompletedCallback there, so the lambda uses only the snapshot. I could instead take _sync inside the lambda, but that would still read values a later cancel may have set. A test should start a second CancelAll between completion and the worker run, then check that each callback fires exactly once and that clearing follows each cancel's own flag.